When a flat-file import hits values of the wrong data type, the warning that should name the affected fields either never appears or shows garbled names, with the first field's opening characters cut off. Users need the full, correct list so they can decide whether to continue.

Right now, after the loop, a non-empty tempstring triggers a Yes/No MsgBox. It shows Mid(tempstring, 3), which assumes the list starts with a two-character separator. If the answer is anything but 6 (Yes), the import is abandoned before any statement runs. The field list is filled by the query builder's EncounteredDataTypeErrorFieldList parameter. That parameter is passed ByVal, so names recorded there never reach the caller. I'm changing it to ByRef in the query code so the names come back.

Once the names come back, the list probably has no leading separator. In that case Mid(tempstring, 3) would strip the first two letters of the first field name, so the message should show tempstring as it is. I could instead add a leading ", " where the list is built, but the display is simpler to change. I still need to check how the loop assembles tempstring to confirm the format. A test should import a file with one bad value and assert that the message contains the complete field name. It should also check that answering No leaves the data untouched.